The in-match HUD manager does nothing today. Every method that should drive the weapon, armour and health slots is an empty stub marked TODO [13]. That covers pickup comparisons, ammo counts and the feedback for gaining, being denied or dry-firing ammo. The same goes for populating slots, highlighting the weapon in hand, gun buttons and the dino-mount prompt. Teammates also get no edge markers. As a result a player can't see what they carry, can't compare loot, and can't switch guns or mount a dino from the HUD. All of this needs wiring so pickups and crates are usable in a match.

Right now UIManager only fills the teammate name list. ClearAllComparisons, SetWeaponComparison, SetClothingComparison, SetHealthPickupComparison, SetDinoPrompt, UpdateAmmo, UpdateHealthPacks and the Did* callbacks all exist and are called by gameplay code, but their bodies are TODO [13]. HighlightWeapon and GunButtonPressed are stubs too. Whatever the weapon or pickup code reports goes nowhere. The matching Arena side, MakeDrops and the Drop*Pickup RPCs, is also being filled in, so the HUD is the last place where the pickup flow is broken.

The HUD has one slot per weapon type, one per clothing type and a single health slot. The simplest mapping is serialized arrays, weaponSlots and clothingSlots, indexed by casting Weapon.Type or Clothing.Type to int, plus a healthSlot, a healthPacksText, a weaponHighlight transform and a dinoPrompt object. I'd rather keep UIManager a thin router and put the real display logic in the slot components, using SetComparison, Populate, UpdateAmmo, GotAmmo, DeniedAmmo, DeniedAmmoNoWeapon and DryFired, than duplicate per-slot UI code here. Indexing by enum value means the inspector order has to match the enums. That is a fragile contract, so a short comment on the fields should state it. The tests also reach into weaponSlots by type index, so they rely on the same ordering.

Gun buttons are ordered differently from the enum. The HUD order is melee, light, heavy, medium, so GunButtonPressed needs a small lookup table, gunButtons, rather than a cast. It should then ask NetworkedPlayer.myPlayer to SwitchToGun, and only if there is a local player. HighlightWeapon can simply reparent the highlight under the chosen slot with worldPositionStays false, so it snaps into place. For DidGetWeapon, the slot is populated with the descriptor and alreadyCarrying. If firstWeapon is set, the player switches to that gun, so the first gun found ends up in hand.

The dino prompt needs to remember which dino it refers to, since the button press arrives later. SetDinoPrompt stores it in promptedDino and toggles the prompt's visibility on null. A new DinoPromptPressed then sends the Mount RPC to the master client with the local player's view ID. Mounting is the master's call, and both the dino and myPlayer have to be non-null. UpdateHealthPacks just writes "count/capacity".

Teammate markers fit naturally into PopulateTeammateUI. For each teammate other than the local player, EdgeMarkerController sets up a marker with the teammate's index and a colour from teammateColors, wrapping with a modulo. One risk is an empty teammateColors array, which would divide by zero in the modulo. The scene setup presumably fills it, but that's worth checking. Null entries in the list are filtered for the names but not here, so it's probably worth a look whether SetUp tolerates null.

Tests should pin down a few things. Picking up a gun populates the slot of its type, and the first gun is switched to and highlighted. Ammo pickups update the count and trigger the got, denied and no-weapon indicators on the right slot. Comparisons are set per type and cleared together. A gun button switches to the mapped type rather than the raw index. The dino prompt shows and hides with the nearest dino. The scene builder also needs to supply the pickup prefabs and HUD pieces for these fields to be populated.